Plug-ins that load and initialise never show up in the add-in menu, so users cannot reach them. Each one that initialises should be listed there under its own reported name, with that name as its row's text and picture.

Right now startup sets AddinRegistry.Addins and Kinds to empty arrays, but ImagePaths and zn are left null. Nothing in the plug-in loading path ever adds to the registry. GetName also calls Convert.ToString on the plug-in object itself, which probably yields a type name rather than anything meant for a menu. I want a registry method that grows all four parallel arrays together with Array.Resize and fills the new slot: the object, AddinKind.General as its kind, and the plug-in's name in both ImagePaths and zn. GetName can then simply return b(index), so the menu and the stored text always agree.

I will call it in the loader right after the version is logged, inside the existing try. That way a plug-in that fails initialisation is never registered. One edge case follows from this: if reading "Name" throws, or the value is null, the plug-in falls into the same catch and gets disabled. I also give the static fields empty-array initialisers and reset ImagePaths and zn at startup, so the resize never sees null. m stays untouched and probably defaults to the first entry. A test should load one valid plug-in and check four things: the four arrays have equal length, the kind is General, GetName returns the plug-in's Name, and a failing plug-in adds nothing.